Several database backends each carry an identical copy of the logic that fills a range's flag buffer from exists() for getKeysForKwhAndRange. When the rules for buffer checks or return codes change, every copy has to be edited in step. I want one shared behaviour, with results unchanged.

Today getKeysForKwhAndRange in this backend does the work itself. It returns CDB_ERROR when kwls is null, when kwlTo < kwlFrom, or when kwls->count is below kwlTo - kwlFrom + 1. Otherwise it walks kwlFrom..kwlTo inclusive, writes 1 or 0 into flags[kwl - kwlFrom] from exists(kwh, kwl), and returns NONE if any key exists and NOTFOUND if none does. At least one other backend holds the same body word for word. I move it into a protected unsafe flagExistingKeys on the abstract base, next to the abstract exists() it calls, and each override becomes a one-line delegation.

I keep getKeysForKwhAndRange abstract rather than making it virtual with this default. That way each backend still has to decide for itself, and one with a cheaper native range query can skip the exists() loop. The remaining backends still need checking for the same copy. Tests should pin down all three error conditions, the flag offsets, and NONE versus NOTFOUND, run against each backend.